If the PDF viewer is closed while the document is still downloading or being registered with the local server, the loading flow keeps going. The file can be handed to the server and the view updated after the user has left. Closing should stop loading and release its resources.

The load path awaits a download and then PdfLocalServer.GetUrlAsync before it dispatches UI work. The only check between those awaits is _blocked, which the display check sets. The close handler stops both timers, calls Cleanup and then _onClose, but it leaves no trace that the view is gone. A load still in flight resumes after its await and goes on: it serves the file, stores _serveUrl and touches the view. Cleanup has already run by then, so whatever the late steps create is never released.

I'll add a _closed flag that the close handler sets just before Cleanup. I'll check it after the download and again after GetUrlAsync returns. It can't share _blocked's early return, because a closed view needs Cleanup called again to free the local file or the serve URL the late steps just made. That means Cleanup has to be safe to call twice, which still needs checking. A test should close the view during the download and during GetUrlAsync, then confirm that nothing is served or dispatched and that cleanup runs.